Several test classes each carry their own private copy of the helper that runs the agent's Main with the console captured, and the copies have drifted. Some trim standard error and some do not. Some find Main only if it is non-public, while one also accepts a public Main. One copy is even named differently. Each test class should instead use one shared way to run the program and read its exit code, output and error. That keeps the suites consistent, and a later change to Main's visibility or to how output is captured then needs fixing in only one place.

In this class, Run uses reflection to look up Program.Main with BindingFlags.Static | BindingFlags.NonPublic. It swaps Console.Out and Console.Error for StringWriters and invokes Main. It blocks on the returned Task<int>, restores the writers in a finally block, and returns the code, the output and the trimmed error. The same method appears with small differences in LocalCommandsTests and AgentTests, and in BlockingTests under the name Main. LocalCommandsTests and BlockingTests do not trim the error. AgentTests also binds BindingFlags.Public but returns the error untrimmed. The duplication is the problem. Beyond that, the divergent binding flags mean that if Main ever becomes public, every copy except the AgentTests one gets null back from GetMethod and fails with a null reference, and fixing that would mean editing three files.

I am moving this into one internal static helper in the test project, ProgramEntry.Run, with the same params string[] signature and the same tuple shape. Call sites then only need a prefix change. I am keeping reflection rather than making Main visible to the tests. Reflection needs no change to the agent project, and the helper's lookup does not depend on whether Main is public. For that reason the shared version binds both Public and NonPublic. A base class for the test classes would also remove the duplication. But these classes have different setups, and ServerJobsTests already implements IAsyncLifetime, so a static helper imposes less on them.

The real design choice is whether to trim the error. I am trimming it, as this class already does. Trimming makes exact-equality checks possible. In CheckAndRenewEnrolledAndRefuseAnExpiredCertificate I compare the tuple (checkCode, checkError) against a fixed message, and that only works if the trailing newline is gone. The callers that did not trim mostly use Assert.Contains on the error, which trimming cannot break. AgentTests already calls error.Trim() before its Assert.Equal, and a second trim does nothing there. I still need to look at each call site in BlockingTests and the other untrimmed users for any assertion that depends on leading or trailing whitespace. Output stays untrimmed, because several tests parse it as JSON or check a prefix with StartsWith.

Console redirection is process-wide. The helper therefore must not run in parallel with itself or with anything else that writes to the console. LocalCommandsTests sits in the "Console" collection. I need to confirm that every class that calls the helper is in that collection too, ServerJobsTests and BlockingTests in particular. I will state that requirement in the helper's summary comment so new callers know about it. The finally block restores the original writers even when Main throws or the invoked task faults. With reflection, the exception would probably arrive wrapped, but the console is still put back either way.

Beyond the call sites, the using System.Reflection directives that only the old copies needed can go from LocalCommandsTests, AgentTests and BlockingTests. In BlockingTests, the calls to the old Main helper must be renamed to ProgramEntry.Run. Any other test files that still keep their own copy should be moved over at the same time. The new helper needs using LansaVio.Agent to reach Program.

No new test is needed for the helper itself, because the existing suites exercise it heavily. After the switch, what they must show is unchanged behaviour. The help test still sees usage text at the start of the output and gets exit code 2 with no arguments. The expired-certificate check still matches the exact trimmed message. The enroll, renew and probe flows still parse their JSON output. If all of these pass, every class shares one definition of how the program is invoked.